Code that reads multi-valued string properties refers to several tags by name through the multi-valued ANSI and Unicode tag enums, for example the proxy-address list. Those names are missing today, so these call sites do not compile. Each enum should carry the names callers use, with the correct tag values and the ANSI or Unicode type that enum stands for.

The two enums map named MAPI tags to their multi-valued forms. The Unicode one documents that every value ends in 101F, the multi-value bit Or'd with the UTF-16 string type. The ANSI one mostly aliases other named tags and, by the same convention, should end in 101E. Callers already ask for the proxy addresses in both forms. They also ask for the admin description, the second business and home telephone numbers, the AB notes, other pager, and WWW home page, but only in Unicode form. None of these names exists, so I'll add them at the end of each enum under a comment saying they are the names callers use. The same pattern of alias blocks probably applies to other enums touched in this effort. I'll write each value as an explicit UInteger literal, because no existing member has these tags to alias.

Each value has to use its enum's string type: the proxy addresses become 800F101E in the ANSI enum and 800F101F in the Unicode one. I'll give the Unicode-only names no ANSI counterpart rather than guess at one. Several values sit at 8000 or above. The callers that use them still need a look to confirm they expect fixed tags there. A test should pin down each numeric value, and that every Unicode member ends in 101F and the ANSI member ends in 101E.